In the backend client, several methods store a result in a local variable only to return it on the next line. This happens in the new-product post, the password-to-Guid conversion and the logon call. The extra temporaries add noise and make the methods harder to read. The methods should return their results directly, with behaviour exactly as it is now.

Three methods follow the same pattern. The product-creation method awaits session.Post with WithHandleException into `response` and then returns it. The password helper builds a Guid from the byte array, formats it with "N" into `password_`, and returns that. The logon method awaits session.Invoke<LogonResponse> into `response` and returns it. None of these temporaries is used again or inspected, so returning the expression directly gives the same result. Keeping `await` in front of each call also keeps exception timing the same, since the Post and Invoke calls are still awaited inside their using blocks, before the session is disposed.

I leave the rest as it is: the using blocks, the password truncation with Take, and the postData setup. The path builders in the navigation routes class have the same temporary-then-return shape and get the same cleanup. No test needs to change. Existing tests of the logon and product calls should pass untouched, because return values and exceptions are the same as before.